The obsolete string-append helper ignores NotLike and NotLikeMatchForward, so callers who pass those operators get no condition at all. The filter is silently dropped and more rows than intended come back. Both operators should produce a NOT LIKE condition, as Like and LikeMatchForward already produce LIKE.

Right now the switch on WhereQueryOperator in this obsolete helper has cases for Like and LikeMatchForward, each calling AppendLike with a forward-match flag. NotLike and NotLikeMatchForward have no case, so they fall through and add nothing. A comment even admits it. Dropping a condition silently is worse than throwing, because the query still runs, just without the filter. The builder already has AppendNotLike, so the natural fix is two new cases that mirror the Like pair: forward-match false for NotLike and true for NotLikeMatchForward. This path has no column size to pass, so I'll use -1, which presumably means no size limit. I want to check that against AppendNotLike's signature. The stale comment goes too.

The test should call WhereQueryBuilderHelper.AppendString with NotLikeMatchForward on a fresh WhereQueryBuilder, with warning 618 suppressed because the helper is obsolete. It should then assert that the rendered text is "WHERE (Name NOT LIKE @Name_NLIKE)" and that the first parameter's value is "abc%". That covers both the operator wiring and the forward-match wildcard.